The private guard field in DebugHighliter that records whether Start has already run is misspelled "_stared". Readers can take it for an unrelated word, which hides its purpose. It should carry the correct spelling so the once-only Start logic reads clearly. Behaviour must not change.

In DebugHighliter, Start checks the private bool "_stared" first and returns early if it is set. On the first run it collects the tk2dSprite components among the children, saves their colors, registers OnDebugHighliterSiEvent with Singleton.SiEventManager, and then sets the flag. The comment already says the flag exists to stop colors from being resaved after they may have been tinted, and to stop the handler from being registered twice. The misspelling is the only thing wrong here. It makes the field look like it means something other than "started".

I am renaming the field to _started in all three places: the declaration, the early-return check, and the assignment at the end of Start. Because the field is private, nothing outside the class should refer to it. Still, I'll search the project for any reflection or serialized reference to the old name. A test does not need new coverage. It should only confirm that calling Start twice still registers the handler once and keeps the first saved colors.